The test harness lacks a way to exercise group-related login flows: choosing a start location among group mates' rooms (P5), and being invited into a mate's new instance (P10). To test these, a test has to seed a group whose members sit in given rooms, and then log other members in as separate client processes alongside the one under test. Both are needed so these features can be checked end to end, not just by hand.

The test helpers today can pick a fresh login and run raw queries through Db.Value, and Client drives the in-process client. Nothing creates a group with members, and nothing starts a second logged-in player. The location and invitation scenarios both need several accounts in one group, each last seen in a chosen room, plus real other clients in the game. The lobby loads accounts once, so seeding has to happen before the host process starts. I will insert a groupe row named from NewLogin, read its id back, then insert one utilisateur per room given, with password "secret1". Each gets class i, and only the first is leader through "@p1 = 0". Logins are the group name plus "m" and the index, so they stay unique across runs.

For the other players, a HostProcess running "client" logs in in French. It waits until either the game shows up or a "[Valider]" button appears, which is the location choice when mates sit elsewhere, and clicks Valider in the second case so the player keeps his own room. It then waits for "Owner Set!!!" so the avatar exists before the test goes on. Tests should pin down the grouping of places per room, the room written back to the database, and the Non/Oui invitation behaviour.